Every call that instantiates a prefab into a scroll content panel still casts the result to GameObject, with `(GameObject)` or `as GameObject`. The generic Instantiate overload already returns that type, so the cast is just noise. These calls should read cleanly, with no change in behaviour.

In this class, the history and report builders loop over `game_lists`. Each pass instantiates `PFB_GAME_HIST` or `PFB_GAME_REPORT` under the `Game_InfoContent` transform, adds the clone to `JunkList`, and passes the row data to the prefab's component. The `(GameObject)` cast in front of `GameObject.Instantiate` is probably left over from the old non-generic API, which returned Object. If the prefab fields are declared as GameObject, the generic `Instantiate<T>(T, Transform)` overload is picked and already returns GameObject, so the cast does nothing. I still need to confirm the field types, because if a field is typed as Object, dropping the cast stops it compiling.

I will simply delete the cast and leave everything else as it is. I won't swap to `as GameObject`, which can quietly yield null, or to other Instantiate overloads. The same cleanup belongs in the other screens that use this pattern, such as the SpinToWin result, account and reprint lists. Behaviour should not change, so the check is that the project compiles and each list still fills with the same rows.